This view model no longer builds against the calls it makes. It passes `isAnimated:` to `NavigationUtility.DismissCurrentController`, but that parameter is named `aAnimated`. It calls `ActivityAssetDownloadManager.StartCoverDownload` and the `ActivityData` constructor with fewer arguments than they probably take now. Bring these calls in line with the current signatures. The activity data should also carry the user's catalog entry for the activity. Nothing the screen does on entry should change: the data lookup, the error dismissal, and the cover download fallback.

The view model builds `CurrentActivityData` in two places. One is the local path, after looking up the first `UserLearningActivity` for the user and activity. The other is the server path, keyed by the `UserExamID` in the response. Both pass only the activity, the user ID and the user activity. `ActivityData` probably needs the user's catalog record as well now. I can get it from `UserLearningActivityCatalog.GetFirstUserLearningActivityCatalogByUserIDAndLearningActivityID`, keyed by the same user ID and activity ID. I use the same lookup in both branches so they stay consistent. I still need to check how `ActivityData` handles a null catalog result when the user has no catalog row for the activity.

The dismiss callback in the error dialog uses the named argument `isAnimated: false`. `NavigationUtility.DismissCurrentController` declares `aAnimated`, now defaulted to true, with an optional completion handler. Renaming the argument to `aAnimated` is enough to compile and keeps the dismissal non-animated. Other call sites in the project are mostly being changed to positional arguments rather than to the real parameter names.

When the cover is missing, the code starts a download and returns false. `StartCoverDownload` probably takes a second boolean now. I need to confirm what that flag means before choosing true; it likely marks this as a foreground or forced request. A test should cover both lookup paths, checking that the catalog entry for the user and activity ends up on `CurrentActivityData`. A second test should check that the missing-cover path still returns false after starting the download.